The dispatch window cannot show a dispatch. Opening it to pick zombies fails, and so does opening it while zombies are away. Both methods that fill it throw NotImplementedException. Players need three things from it. It should show whether the dispatch is open for picking. While the dispatch is away, it should show the dispatch's duration and expected gold, with picking locked. The zombies that are out should appear as icons in their slots. The window should also hold slots for the largest dispatch row.

Today SetZombieInfoByZombieIndex and SetZombieInfoInDispatchUIIndex both just throw, so any lobby flow that opens the dispatch window breaks. The user has only one dispatch, index 0, so the index argument of the first method matters little. The real branch is isDispatched. When it is true, I lock AutoPutBttn and TimeSlider so nothing can be repicked. I hide EmptyText, and I fill TimeText and ExpectGoldText from up.Dispatch.Duration and GoldReward through App.Lang's formatters. That keeps the look the same as when the player sets up the dispatch. When it is false, I only make those controls interactable again and leave the texts as the picking flow sets them. The Go button turning into a recall probably happens elsewhere and still needs a look.

For the slot icon I instantiate the zombie's prefab from App.ZomElements rather than reparenting the live zombie, since the real one stays owned by the lobby. I copy ZombieID and LobbyData onto the copy and raise its SortingGroup order by 10 so it draws above the slot. I put it in icon mode, parent it under Slots[index].ZomInSlotParent at the local origin, and record it as ZomInSlot. SlotButtons gets a default array of 10, one per zombie in the largest row. The completion window gets the same count of icons. A test should dispatch zombies, reopen the window, and check two things: the slider and auto button are locked, and the time and gold texts match the saved dispatch.